The prize roulette is unfair. A prize that the strip shows in two places wins about twice as often as its configured weight says, so the odds players see and the odds designers set disagree. The strip's display shuffle is also uneven. Draws should follow each prize's weight however often the prize is shown. Two related gaps also need covering. A blueprint pickup should be collectable when it spawns. One corrupt saved shooting-target record should load as an empty target, and the other targets should keep their saved state rather than being lost.

In `RouletteController`, the weights array is built from `premios`, the same list the strip displays, with one entry per place. A prize that appears twice therefore gets its weight counted twice, and `AxesRandom.RandomByFrecuency` favours it. I will divide each entry's weight by the number of times that prize occurs in `premios`. That spreads the prize's weight across its places, and the index still comes from the displayed list, so the strip animation and the win stay in step. I prefer this to removing duplicates from the strip, because the duplicates are probably there on purpose to fill it. The shuffle in `premiosAux` uses `Sort` with a random comparer. That comparer is inconsistent, so the order is neither uniform nor well defined. Ordering by a random key drawn once per entry fixes this, and it needs `System.Linq`.

The roulette test sets every weight in `RouletteData.prizes` to 1 and spins 600 times through the spin button. It then requires each prize's win count, read from `premioGanador.id`, to fall between 70 and 130. With the old per-place weights, a prize shown twice should fall outside that band. Over this many spins the band is wide enough that the test should rarely fail by chance. Edge case: I match places to prizes by reference equality on the prize object, so I still need to confirm that the strip reuses the same instances.

For blueprints, I want an assertion that the pickup's `myCollider` is enabled before the trigger message. Without it, the test could pass even if a real car could never hit the pickup. For bulleyes, I want a test that writes truncated JSON into one target's preference key and restarts. The corrupt target should load as `BulleyesRewardType.NONE`, and the active set of the others should be unchanged. The loading code elsewhere probably needs a guard so that one bad record does not abort the load of all the others.